The browser's main window code spells out full namespaces in several places. Popup and PlacementMode use the whole System.Windows.Controls.Primitives path, and Regex and RegexOptions use System.Text.RegularExpressions. HttpClient uses System.Net.Http, Path uses System.IO, and StringComparison uses System. These long qualifiers make the address-bar and omnibox code hard to read and inconsistent with the rest of the file, which relies on using directives. I want these references shortened to their plain type names, with behaviour left exactly as it is. This is a readability cleanup only.

Right now the window class mixes two styles. Most types such as ListBox, Border, SolidColorBrush and TimeSpan are written bare because the file has using directives for their namespaces. A handful are written fully qualified. The _omniPopup field and its construction in SetupOmni use System.Windows.Controls.Primitives.Popup and PlacementMode. The URL-vs-search check near ShowInternal calls System.Text.RegularExpressions.Regex.IsMatch twice with the full RegexOptions path. The static Http field spells System.Net.Http.HttpClient on both sides. The download handler uses System.IO.Path.GetFileName, and the suggestion loop uses System.StringComparison.OrdinalIgnoreCase.

Nothing is broken. The problem is noise. The regex lines are long enough that the actual patterns get lost. The popup construction line also hides its interesting settings, StaysOpen false and the Bottom placement, behind namespace text.

The fix is to add using directives for System.Net.Http, System.Text.RegularExpressions and System.Windows.Controls.Primitives, kept in alphabetical order with the existing ones, and then drop the prefixes. System.IO and System are already imported, so Path and StringComparison need no new directive. I considered using aliases instead, such as `using Popup = ...`, but plain namespace imports match how the rest of the file is written. They also leave future uses of other Primitives types just as short.

The risk with broader imports is ambiguity, and I have to check it name by name.

System.Windows.Controls.Primitives and System.Windows.Controls live side by side in WPF and are designed to be imported together. Popup and PlacementMode exist only in Primitives.

Path is the classic trap. System.Windows.Shapes.Path would collide with System.IO.Path if Shapes were imported. I need to confirm the file's usings don't include System.Windows.Shapes. The original author may have qualified Path for exactly that reason. If Shapes is imported, I keep that one qualified.

Similarly, System.Net.Http brings in names like HttpMethod and HttpContent. I should make sure nothing unqualified in the file already resolves to a different type with one of those names. That is probably fine, since the file never imported that namespace before.

Regex has no competitor among the listed namespaces. StringComparison is already reachable through using System.

Nothing else should need to change. No other file is involved, and these are pure name-resolution edits with identical compiled semantics.

For verification, the main test is that the project builds without ambiguity errors. Beyond that, a behavioural check on the address-bar logic is worthwhile, because it is the code touched most.

A bare domain like a host with a two-or-more-letter TLD and no spaces should still become an https URL. Text with spaces, or without a dotted host, should still go to SearchUrl. Input already carrying a scheme should pass through unchanged.

Separately, the omnibox popup should still open below AddrBox and close on outside clicks. A web suggestion equal to the typed text, compared ignoring case, should still be skipped, with no more than seven web rows added. A new download should still be inserted at the top of Store.Downloads with its file name taken from ResultFilePath, or an empty name when that is null.